Each call to GetDataURI in the data storage client leaves behind the fast service proxy it opens, because the proxy is never disposed. Repeated calls can leave connections and channels open until the system runs out of them. The proxy should be released when every call ends, including calls that throw.

Right now GetDataURI gets an IClientProxy<IModelService> from GetFastProxy(serviceModelSessionToken), reads its Proxy, and calls GetDataURI on it. After that the proxy object is simply dropped. It is an IClientProxy, so it probably wraps a disposable channel, and nothing closes it. That is probably why resources are held after each read. If readProxy.GetDataURI throws, the proxy is abandoned in the same way. I want to wrap the proxy in a using block around the service call. Disposal then happens on both the normal path and the exception path, and I avoid a try/finally written out by hand. The uri is assigned inside the block. The log message and the return stay after it, so the method behaves the same for callers.

I should check that IClientProxy really implements IDisposable, since using will not compile otherwise. Other methods that call GetFastProxy probably have the same leak and are worth checking. A test should confirm that the proxy is disposed after a successful call and also when the service call throws.